An open episode from the FindFace API comes back with no closed date, no acknowledgement date and no acknowledging user. The client model can't represent that, so it reports a default timestamp or zero instead. Absent values should read as absent so callers can tell "not yet" from a real value.

In the human episode model, Closed_date and Acknowledged_date are non-nullable DateTimeOffset and Acknowledged_by is a plain int. A fresh, open, unacknowledged episode has no value for any of these. Deserialization then either fails on the null or leaves a misleading default such as year 1 or user 0. That default is indistinguishable from real data. The fix is to make all three nullable. I am keeping the JsonPropertyName and the Required(AllowEmptyStrings = true) attributes as they are; System.Text.Json does not enforce Required when deserializing. A converter that maps nulls to defaults would keep the ambiguity, so I'm not doing that.

The same acknowledged_date problem probably exists in the face and body event models. They also need DateTimeOffset? so everything stays consistent. BodyEvent already has int? for acknowledged_by. Callers that read .Value or compare these properties directly may need a look once the types change. Tests should create events and fetch the resulting episode while nothing is closed or acknowledged. They should assert that Closed_date, Acknowledged_date and Acknowledged_by are null, and that acknowledged_date on face and body events is null too.